The batch price adjustment form loses or mishandles data in several situations. A channel whose ID or abbreviation contains an apostrophe breaks the lookup that keeps already-typed discounts. Building the price grid before any channels are bound fails instead of showing the general prices. Existing general-price rows can pick up a channel's prices for the same goods. Padded channel IDs do not always filter the price grid to the focused channel. Refreshing the channel list leaves the price grid stale. The form should handle all of these cases, keep the user's entries and show consistent prices.

Rebuilding the discount table keeps earlier entries by looking rows up in dtOriginal with a DataTable.Select filter. That filter is built by concatenating Customer_ID and CustomerAbbrev straight into quoted literals. An apostrophe in either value ends the literal early, and Select throws or matches nothing. I plan to double any single quote before concatenating, because that is the escape the DataTable expression syntax expects. It is a minimal fix and leaves the matching logic as it is. Parameterizing is not an option, because Select has no parameters.

The price data source calls PriceBatchAdjust.GetDefaultPriceByDiscount on dtCustomer.GetDataTableDataSet(). The comment there says channels must be bound before goods. If that table is still null, the call fails. Adding a required ordering is not what I want. I plan to use an empty DataTable when dtCustomer is null, so only the general rows are built, and I will rewrite the comment to describe that. I still need to check that the later code looking up defaultPrice copes with an empty table that has no columns. It probably only calls Select on it, but that needs a look. Also, when existing rows are reused from dtPrice2, the match is only on Goods_No and Goods_Name. Since dtPrice2 holds rows for every channel, a general row can match a channel's row. Adding Customer_ID = GeneralCustomer to that filter restricts the match to the general row it is meant to reuse.

The price grid filter already trims the column side, Trim(Customer_ID), but compares it against the focused value untrimmed. A padded ID therefore never matches. I plan to trim the focused value too, so both sides are compared the same way.

After the channel list is refreshed, SetCustomerDataSource and SetDiscountDataSource run again, but the price grid keeps rows built for the old channel set. I will call SetPriceDataSource with GetSelectGoods() when IsHasRow says goods are selected, and skip it when none are, so an empty selection does not trigger a rebuild. Tests should cover these cases:
- An apostrophe in an abbreviation keeps its typed discount.
- Building prices with no channels yields general rows without throwing.
- A general row is never seeded from a channel's prices.
- A padded ID filters correctly.
- A refresh with goods selected rebuilds the price grid.